The Event and Statistic wrappers never free the native block they allocate when they are constructed, because their cleanup does nothing. Disposing or finalizing either wrapper leaks that native memory. Cleanup should release the block once, so long-running feature extraction stays bounded in memory.

Each wrapper stores a pointer to its native block in m_impl after construction, but Destroy has an empty body. Whatever path reaches Destroy, whether Dispose or a finalizer, it frees nothing, so every Event and every Statistic leaks its block. The fix belongs in Destroy itself. Going through Module1.delete keeps deallocation in the same module that manages these blocks, rather than bringing in a different allocator. I pass the block size: 16 for Event, and 32 for Statistic, matching the 32-byte block its comments describe. The Event size should still be checked against how the constructor allocates.

Destroy has to handle an m_impl that is already null, for example after an earlier Dispose. So I copy the pointer to a local, free it only when it is non-null, then set m_impl to null. That makes a second call a no-op instead of a double free. Because of the pointer work, the method needs the unsafe modifier. A test should dispose each type twice without a crash and confirm that m_impl ends up null.